The create-bank-account modal in Tesorería no longer matches the shared treasury model. The account-type list and its default refer to enum member names that no longer exist. The DTOs it builds use an "Activa" flag and an "IdCuenta" argument that are now named differently. The modal should offer the same account types as the rest of treasury: checking, savings, digital wallet, payment gateway, POS and the company cash vault. It should build valid create and edit payloads again so the module compiles and new accounts can be created.

Right now ModalCrearCuentaBancaria fills its TiposCuenta table and the _tipoCuenta default with TipoCuentaBancaria.CuentaCorriente, CuentaAhorro and CajaGeneral. It also builds its DTOs with named arguments Activa and IdCuenta. The shared enum now uses Corriente, Ahorros, PuntoDeVenta and FondoFijo. The treasury tests already construct CrearCuentaBancariaDto with FondoFijo and Corriente. The BS5 cuentas page is being moved to those same names. So this modal probably no longer compiles against the current shared types.

I keep the user-facing labels unchanged and only repoint the values. "Cuenta Corriente" becomes Corriente, "Cuenta de Ahorros" becomes Ahorros, and the "Caja General / Efectivo Empresa (Bóveda)" entry becomes FondoFijo. BilleteraDigital, PasarelaPago and PuntoDeVenta already match and stay as they are. Mapping the vault to FondoFijo matches how the test seeds its "Caja General" account.

In the edit branch the flag becomes Activo. In the create branch the first named argument becomes IdEmpresa, still passed as null. The tests pass null as the first positional argument of CrearCuentaBancariaDto, which fits. I still want to confirm against the record that IdEmpresa is nullable. I also want to check that no other parameter was renamed, because named arguments break loudly on a mismatch but a reordering of same-typed positional parameters would not.

Other places may still use the old member names and need a look: list views, chips that render the type, and any serialized values. A compile of the UI project is the first check. A useful test would open the modal, pick each type, and assert that the produced DTO carries the matching enum value and that a new account is created with a null IdEmpresa.